The actuator code in the Bliss2 layer has fallen out of step with the shared types it depends on. Device types, actuator modes, gateway command results, settings deserialization and progress reporting are all called by names or shapes those types no longer offer, so this part of the app probably does not build. We want the actuator add, rename, humidity and firmware-update flows to work against the current API with no change in behaviour. This matters because the Bliss2 services need to build, register and run together, including under a new test harness.

The actuator handlers use names that the model and channel types probably no longer expose. Addresses are built with `Bliss2DeviceType.TRAMPA` on the BLE add, rename, humidity and firmware paths, and with `Bliss2DeviceType.MANUFACTURA` on the MQTT add path. The humidity branch tests for `ActuatorMode.ActiveHumidity` and `PassiveHumidity`. The error mapper switches on `CommandResult.InvalidSignature`, `CommunicationErrorInBluetooth` and `CommunicationErrorInSubgigahertz`, while the BLE flow in the same file already compares against `CommandResult.Success`. Settings come from `settingsJson.Deserialize()`, and the firmware update calls `progress.Report("FIRMWARE-UPDATE")` with a single argument. The neighbouring gateway and sync code has the same kind of drift, such as `CommandResult.Ok`, `FinderBliss2` and `ConfigurationMode`, so this is one alignment effort across the layer.

The cause is a rename on the library side. `Bliss2DeviceType` now seems to have `Actuator` and `Thermostat`. The command results are `Success`, `WrongSignature`, `ErrorBle` and `ErrorSubghz`. Actuator modes are `Humidifier` and `Dehumidifier`. I will map each old name to its current counterpart. I won't add local shims or extension methods that restore the old names, because that keeps two vocabularies alive and hides the drift again.

Most of the mapping is mechanical, but two points need care. First, the MQTT path used a different device type from the BLE path. Both become `Actuator`, because the address is for the same actuator device either way. I should still check that `Bliss2Address.Parse` with `Actuator` gives the address the server expects on the MQTT add. Second, the humidity condition must stay "either of the two humidity modes". I replace both members and keep the OR, so non-humidity modes still skip `SendActuatorHumidityChange`. I also need to confirm that `Humidifier` and `Dehumidifier` really are the pair that carry thresholds.

For settings, deserialization now goes through the static `ActuatorSettings.Deserialize(settingsJson)`. It runs before the try block, as before, so a null or malformed `settingsJson` still fails the same way; I don't guard against it here. For progress, `Report` now seems to take a message plus a value, so the firmware step reports 0 at the start. That matches the later increments, but I should look at how the UI reads that first value. `IPlatformService` also needs a using alias to `Velravo.WebApp.IPlatformService`. Another namespace in scope probably defines a type with the same name, and the gateway and sync files need the same alias.

The error mapper's switch has no default case, so any other result leaves `error` empty, as it does today. I keep the three mapped cases with the same strings: "ERROR-ACT-WRONG-SIGNATURE" or "ERROR-GW-WRONG-SIGNATURE" depending on `isActuatorRecipient`, then "ERROR-BLE" and "ERROR-SUBGHZ". The client contract stays the same.

A test should build the services the way the app head registers them and drive actuator setup over both the MQTT and BLE paths. It should check that the address passed to the gateway channel and to `AddActuator` uses the `Actuator` type. It should check that humidity thresholds are sent only for `Humidifier` and `Dehumidifier`. It should check that each failing `CommandResult` maps to its documented error string. It should also check that a firmware update reports "FIRMWARE-UPDATE" with 0 before the download starts.